The Wheel of Fortune's saved spin-animation state and its landing sector use the same saved key. Saving either one overwrites the other, so the game can lose track of whether a spin finished or which sector it landed on. Each needs its own saved value.

In the constants class, WOF_ANIM_STATE and WOF_ANIM_SECTOR both hold "WOF_SPIN_ANIM_FINISHED". Any code that stores the spin's finished state under one and the chosen sector under the other ends up writing the same saved entry. Whichever is written last wins. So the sector can read back as the finished flag, or the flag can read back as a sector index. The other names around them all follow a pattern, so this looks like a copied line that was never edited. The fix is to give the sector its own value, "WOF_SPIN_ANIM_SECTOR". WOF_ANIM_STATE keeps its value, so existing saves of the finished state still load. A sector saved under the old shared key will no longer be read as a sector, which is probably fine because it was unreliable anyway.

A test should do a free spin from the map with the tutorial and check three things. The state key "WOF_SPIN_ANIM_FINISHED" should end at -1 once the reward is taken. A reward key such as crystals or a boost count should go up. There should be no exceptions. I still need to check the call sites that read the sector, to confirm they go through the constant and not a literal string.